Two query methods take the client's "searchWhere" text and paste it straight after "WHERE" in a wrapping SELECT around the base query, with no check at all. The filter text should be vetted against the base query before it goes into the SQL, and both methods should behave the same way.

Both methods do the same thing. When queryParam["searchWhere"] is not empty, they call ToString on it and concatenate it into "SELECT * FROM (" + strSql + ") t WHERE " + search. The values in searchParams are bound through dp.AddDynamicParams, but the condition text itself is used exactly as it arrives. I want one place that decides whether that text is acceptable, so I route it through SearchWhere.Check. I pass it the raw condition and also strSql.ToString(), so the check can probably judge the condition against the columns the inner query exposes. Checking inline in each method would mean writing the same logic twice, so a shared call is the better choice.

Both call sites need the same one-line change. The IsEmpty guard stays as it is, so an absent filter still skips the wrapping. I still need to look at what Check returns or throws when it rejects text, so that the caller gets a sensible error. A test should show that a normal filter using bound parameters still returns rows, and that a condition Check rejects never reaches the database.